The rate-the-app prompt is not covered by the scene-0 job tests for a returning player past the tutorial. The prompt appears when the player is back in the house after a level-up, tier change or new pet. If they like the game, the store page should open and the prompt should never come back. If they dislike it, nothing should be stored, and the prompt should stay away until enough days have passed, and only for pets above level 2. These rules are easy to break without anyone noticing, so they need tests that drive the real screens.

The pet manager job tests already start a returning player in scene 0 and drive the real screens: switching pets, adopting, buying a house. The review prompt belongs to the same flow. As far as I can tell, `StateIdle.OnEnter` checks `StateIdle.showReviewPopup` and opens the `GUIType.RATEAPP` screen, a `UIAlertReviewApp`. The rules behind that check are not pinned down anywhere, so I want these tests to state them. I will check each rule against the code as I write it.

To reach `OnEnter` the way a player does, I will open the pet manager, close it, and let the run tick briefly. A helper can do this, reusing `OpenManager`. For "prompted" I will check both that the screen is open and that its game object is active. An open but hidden screen should not count as asking the player.

The like path should open the store page and set `app_rated` to "1" in the account config. The dislike path should leave `app_rated` at "0". Both should close the screen. To check the store page, the test harness probably has to record what `Application.OpenURL` receives, so some support outside this file likely needs to change. I will look at how Unity's `Application` is faked there.

The edge cases carry the value here. After rating, I will reset `review_popup_time` to "0" before trying again. That way a missing prompt can only come from the rating, not from the day wait. After a dislike, an immediate return must not prompt, because fewer than `gb_review_popup_time` days (three) have passed. The flag must also be cleared even though nothing was shown, so an old trigger does not fire later. Next I will set the last-asked time to exactly three days before server time, using the server instance's clock and not the local clock. That makes the day boundary count as eligible. With that wait satisfied, a level-2 pet must still not be prompted and a level-3 pet must be. This pins the level rule as strictly above 2.

I will keep these tests in the same class and set `level: 3` on `ReturningPlayer`. I will update the class comment to mention the prompt. Setting `showReviewPopup` by hand stands in for the level-up, tier-change or new-pet triggers. Driving those triggers would mix unrelated flows into tests about the prompt's own rules.